The app needs to know which customer-management API version to call, and the customer's email, both of which sit in the local settings store. Today nothing exposes them, so callers would have to reach into the repository with raw keys. These values should be readable as settings like the others.

The settings class already follows a fixed pattern. Each stored value has a private static readonly string key next to entries such as BARCODE_SCANNER and PRIVACY_POLICY_DATA, and a static property reads it through Repository.Instance.GetSetting. The customer-management version, which is also the customer path segment used when updating a monitored location by area and location id, and the customer email have no key or accessor yet. I am adding two keys whose values match their names, plus two read-only properties, and a doc comment on the version property saying what it is for.

I am not giving them setters or encryption. Nothing here writes them, so they are presumably filled elsewhere through SetSetting, and that still needs a look. GetSetting's result for a missing key is probably null, and callers building the update path must handle that case.

A test on the TestStore fixture should insert both settings and read them back. It should also check what the properties return after Reset clears the ConfigurationItem table.